In the download loop, the local that snapshots `completedBytes` at the start of each attempt has a name suggesting it is the final byte total. It is actually the starting offset for overall progress. It should be renamed so the progress maths reads correctly and nobody misuses it later.

At the start of each attempt, inside the retry loop, the code copies `completedBytes` into a local called `finalBytes`. The `bytesReceived` callback then adds the per-file `count` to it and divides by `totalBytes` to get the overall percentage, capped at 99. The value never changes during the transfer. It is the number of bytes already finished before this file began, so it is a base offset, not a final figure. The misleading name invites someone to treat it as the end-of-download total or to update it inside the callback. Renaming it to `baseBytes` states what it is.

This is a rename only, confined to the declaration and its one use in the `Progress` call. The throttling, the forced report when `count` equals `limit`, and the `TransferProgress` rate calculation stay as they are. No test should see any difference: the percentage for a given `completedBytes`, `count` and `totalBytes` must be the same as before.